When no map exists, enemies that use the straight base-delay move crash on a null map reference. That happens both when their map offset is recorded and when they are positioned. Without a map they should just move normally, with no scroll correction. This includes a pooled enemy that was attached to a map that has since been destroyed.

Today GetOffsetMap attaches mapParent only when it is null and MapController.instance exists. It then reads mapParent.position.y into yOffset unconditionally, so with no map the second step throws. The same happens in the MOVE_BASE_DELAY branch, which adds mapParent.position.y - yOffset to pos.y. The comment in GetOffsetMap even admits the next line "cannot run" when no map exists. The fix that fits is a null check at both reads, with a zero contribution when there is no map. I won't skip the move or return early, because the position and the GameLayer.layerEnemyLand z value must still be applied.

A pooled enemy is the subtle case. It kept a mapParent from an earlier life, and the map is then destroyed. Unity's overloaded null check should treat the destroyed transform as null, so the comparison handles it. The test should destroy the map, spawn the pooled enemy and a fresh one, run a few seconds, and check that the walker ends at the expected y (3) with no exception.